Several entry screens misbehave on odd input. An identification code with a letter in the middle, such as "10a07", should be refused with the usual error message instead of failing with an exception. A barcode amount under one euro, such as "000000005", should show "0,05". Editing in the middle of a filtered box should not throw the caret to the end. These need regression tests.

The CI check takes everything but the last two characters and calls Convert.ToInt64 on it. For "10a07" that prefix is "10a", which throws FormatException outside any handler, so the check never returns false. I'll catch FormatException so the code is refused with "Codice Identificativo Errato". The barcode setter strips leading zeros and then inserts the comma at Length-2. "000000005" becomes "5", so Insert gets -1 and throws. Padding to three digits gives "005" and then "0,05". The digit filters call Convert.ToInt32 only for its exception. It accepts a sign and surrounding spaces, so I'll switch to Int32.Parse with NumberStyles.None, which accepts digits only. The TextChanged handlers rewrite Text on every change and always jump the caret to the end. They should rewrite only when DigitOK actually changed the text.

The test needs to pin several things. The filter checks only the last character, so a filled "12a330" keeps its letter and the RAV and MAV views refuse it with "Codice RAV Errato" and "Codice MAV Errato". "10a07" gets the CI message. "3000000" gets the message for an amount outside 5,00 to 500,00 Euro. SetBarcode with "000000005" yields "0,05" in txEuro. I'll run it inside Kiosk without starting the kiosk, with a host form.